The Start methods in mrsKrogbehavior and its sibling level scripts look up scene objects through throwaway locals named a and b. Each local is first set to null and then reassigned. This makes the lookups harder to read than they should be. Tidy the lookups so the intent is obvious, without changing any behaviour.

In mrsKrogbehavior.Start I declare a as null, assign it from GameObject.Find("ObjectiveText"), and cast its Objectives component into objText. I then do the same with b, looking up "Level00_CastleGarden" and casting its level00vars component into lev. The null initialisation does nothing, and the one-letter names hide what each object is. I'll declare and assign each local in one statement and name it after what it finds: objectiveText and castleGarden. I'm keeping the same Find calls and the same GetComponent(typeof(...)) casts so the behaviour stays identical. That includes the null-reference failure if either object is missing from the scene, since handling that would be a separate change.

The same pattern appears in level00vars.Start and tunnelSpawner.Start, so I'll rename those locals the same way. I'll also drop the pointless bool a = true in level00vars.Update and the dead int a in tunnelSpawner's spawnTimer assignment. There is nothing new to test here. The level should just play as before, with objText and lev still resolving.